The table class lets callers ask for the table's security restriction through the optional "with security" flag on `SelectEnregistrements` and `SelectUnEnregistrement`, but today that flag does nothing. Rows the security attributes should exclude still come back. Callers also still lack several operations they rely on elsewhere:

- sums, maximums and minimums of a column;
- distinct values;
- calling a stored SQL function;
- named sequence identifiers;
- checking that the table exists, and getting its checksum;
- pausing and resuming the query trace.

They also need to read and write blobs, optionally compressed and encrypted, in per-document blob tables. All of this should work on the current connection, with the same error reporting as the existing methods.

Right now `SelectEnregistrements` takes `bAvecSecurite` and `SelectUnEnregistrement` takes `bavecsecurite`, but neither reads its flag. `SelectUnEnregistrement` builds `colonne(shema, cle) + "=@cle"` and calls `selectionne` without any join. So any IACDAttributSecurite attribute on the table class has no effect. The fix belongs in SQL, not in filtering rows after the read. Each attribute already knows how to produce a join (`getJointureSecurite`) and a condition (`getWhereSecurite`) from the connection and schema.

I'll write one private helper that walks `GetType().GetCustomAttributes(typeof(IACDAttributSecurite), true)`. For each attribute it appends the join to `sJoin`, starting from "" when `sJoin` is null, and ANDs the condition into `sWhere` through `outilSQL.OperationEt`. Passing both strings by ref lets the existing `selectionne(sWhere, sOrderBy, sLimit, params, sJoin)` signature carry the result unchanged. `SelectUnEnregistrement` applies it only when the nullable flag is exactly true. A new select variant applies it always and returns the count. Still to check: how `OperationEt` behaves with an empty left side, and what the attributes return when nothing applies.

Sum, maximum and minimum reuse `agrege` and `agregeParGroupe`, as the existing count does. A null aggregate, meaning no rows, maps to 0, and conversion uses the invariant culture. Distinct values and the SQL function call go through `cnx.lit`. They map DBNull to null and wrap failures in BRIDATOMySQLException with the SQL text, matching the other methods. For the function call, if the single argument is an array, each element becomes its own argument. A byte[] is excluded from that, so a binary argument stays one parameter.

The sequence uses an AZ_SEQUENCE upsert with `LAST_INSERT_ID(...)` and then reads `LAST_INSERT_ID()`. This increments the sequence in one statement per call. The sequence name is upper-cased. When the sequence name matches the current physical table and the key is int or long, a new sequence starts from `MAX` of the key, so it never reuses existing ids. The existence check queries information_schema on `_sNomTable`, and the checksum reads the second column of `CHECKSUM TABLE`. Pausing and resuming the trace only flips `evenementsSQL.bSuspendu`. That flag lives on the connection class, which has to gain it along with the logging check in its execute path.

For blobs, `prepareblob` repoints `shema._sNomTable` and creates the table `LIKE` the model table when the names differ. Keys may arrive already quoted, so a single-quoted string is unquoted and unescaped before it is bound as a parameter. Streams are copied into memory before binding. Reading a blob that comes back as a string returns its UTF-8 bytes.

Encryption delegates to `BRIDATOCryptographie` compress/encrypt and decompress/decrypt, which the crypto class must expose. The "deloc" code is recognised only when the blob is non-empty, at most 10 bytes, and contains only A–Z, 0–9, '_' or '-'.

Tests should pin down several things:
- a class with a security attribute gets fewer rows only when the flag is set;
- `bavecsecurite` null or false leaves the query as before;
- aggregates over an empty table return 0;
- the array expansion works, with byte[] kept as one argument;
- two consecutive sequence calls differ by n;
- blob round-trips work with both quoted and unquoted keys;
- `delBlob` without a column deletes the row, and with a column only nulls the blob;
- `getCodeDeloc` returns "" at 11 bytes or with lowercase content.